In MouseEscape's wall-escape logic, some local names say the opposite of what the values hold. The vector from the player to the mouse is called "toPlayerDirection." The fallback sample along the reverse wall tangent is called "randomHit," though nothing about it is random. Readers misjudge the flip condition and the fallback. The names should match the values, and behaviour must not change.

In the wall-hit branch, the code builds a tangent from the cross product of wallHit.normal and Vector3.up. It then computes transform.position minus player.transform.position, which points from the player toward the mouse, but it stores that in toPlayerDirection. The comment above the dot check already calls it the away-from-player vector, and the sign test flips the tangent when the dot is below zero. The inline Russian comment about flipping "toward the player" only makes sense for a vector that points away. I'm renaming it awayFromPlayerDirection so the check reads as written. The fallback NavMesh.SamplePosition call samples transform.position minus wallDirection times randomEscapeLength, which is the reverse tangent and not a random point. So reverseHit fits better than randomHit. Its result is still passed to navAgent.SetDestination.

This is purely a rename: same arithmetic, same comparison against zero, same fallback order. If both samples fail, the destination stays unchanged as before. Related cover scripts get similar naming cleanups. Nothing calls these locals from outside, so a compile check plus the existing escape behaviour near walls is all a test needs to pin down.